Two failures in this form need fixing. If the blink-time box holds text that is not a whole number, for example pasted text, the click handler throws instead of blinking the device. If the form is closed while an upgrade file is still being analysed in the background, the worker thread throws when it tries to fill the version and path boxes. A bad blink value should fall back to the usual 5. Closing mid-analysis should just drop the result quietly.

Right now blinkTimeStr is replaced with "5" only in the branch just above the parse, whose condition I should re-read. It then goes through int.Parse. Typing is filtered elsewhere, probably, but pasted text is not, so anything that is not a whole int throws. I'll use int.TryParse and reuse the same default of 5 on failure. That keeps the value sent in blinkParam identical for valid input and avoids adding a separate validation message.

The second failure is in the file-analysis thread. When the analysis returns a fileInfoJToken, the worker calls this.Invoke to set updateHardwareVersionTB, updateSoftwareVersionTB and updateFileTB. If the form has closed by then, there is no window handle and Invoke throws InvalidOperationException on a background thread. I could check IsDisposed or IsHandleCreated first, but that check races with the close. So I'll wrap the Invoke in a try/catch for InvalidOperationException only and drop the result, since there is nothing left to fill. The sibling forms carry the same Invoke block and get the same guard.

Tests should cover these cases:
- pasted non-numeric blink text yields 5;
- valid numbers pass through unchanged;
- closing the form during analysis raises no unhandled exception.